When a news article is saved, remote images are downloaded into a dated folder under uploadfile/News. This only works on Windows-style filesystems. On a case-sensitive host the images land in the wrong place or the save fails. They should always go into the site's real upload folder, on any host.

Right now the folder for downloaded images is built from the mapped application root. The code lowercases that whole string, then appends "uploadfile\\News\\" plus year-and-month and day segments joined with backslashes. On a case-sensitive filesystem, lowercasing the root points at a directory that may not exist. Directory.CreateDirectory then quietly creates a parallel tree. On a non-Windows host the backslashes are not separators at all and become part of a single folder name. I'll drop the ToLower call and join the segments with forward slashes. .NET on Windows accepts "/" too, so existing Windows deployments should keep working.

Path.Combine would be tidier. But the same expression is repeated in the sibling services and in the html/tupian generation path. A minimal, matching edit in every copy keeps them consistent, so those other sites change the same way. I still need to check that MapPath's result ends with a separator on every host, because plain concatenation depends on it. I also need to check that the stored image URL matches the new folder. A test should confirm that with a mixed-case application root, the file ends up under the true root in uploadfile/News, then the year-and-month folder, then the day folder.